The favourite-slot key string (SlotKey plus x, comma, y) is built by hand in two places: once when checking whether a slot is a favourite and once when toggling the held item's slot. If the two ever drift apart, toggled slots would stop matching checked ones. The key format should be defined once so both always agree.

Right now IsFavouriteSlot builds the key by concatenating SlotKey, slot.x, a comma and slot.y. ToggleSlot repeats the same concatenation from item.m_gridPos. Both produce the same string today, so nothing is broken, but the format lives in two places. A change to one, say a different separator or an added prefix, would silently make toggled favourites invisible to the check. I'll pull the concatenation into a small private static helper that takes a Vector2i, and have both call sites use it. m_gridPos is a Vector2i, so it passes straight in. ItemKey plus PrefabName is a similar pattern, but IsFavouriteItem is its only call site here, so I'll leave it alone for now.

The stored strings must stay exactly the same, or existing saved favourites would stop matching. Because the helper reproduces the current format exactly, persisted data is unaffected. A test should toggle the held item's slot and then assert that IsFavouriteSlot returns true for that grid position, and false again after a second toggle.